The event classes in PRINENOR.Controls.Events are all declared with an untyped object payload. Subscribers to LaunchDeviceViewEvent, StatusUpdateEvent and UpdateControlEvent therefore have to cast whatever arrives, and a wrong payload only shows up at runtime. The payload record also types ObjectNode as a string and PublishOwner as a plain int. Each event should carry its real payload type and each field its real type, so that misuse is caught by the compiler.

Today LaunchDeviceViewEvent, StatusUpdateEvent and UpdateControlEvent all derive from CompositePresentationEvent<object>. Nothing stops a publisher from sending an arbitrary object, and subscribers have to guess and cast. The payload type for each event is clear from the namespace. StatusUpdateEvent should carry StatusInfo, UpdateControlEvent should carry WidgetInfo, and LaunchDeviceViewEvent should carry a string, probably a device or view name. The class with EventName, WidgetName and ObjectInfo declares ObjectNode as a string and PublishOwner as an int. ObjectNode probably holds a node object rather than text, and PublishOwner is meant to be a PRINENOR.Controls.PublishType value. I will change ObjectNode to object and PublishOwner to PublishType.

I am fixing the generic arguments rather than adding typed wrapper events, because the event classes are thin shells. Changing the base type is the whole point, and it keeps existing GetEvent<T>() lookups working. This is a breaking change. Every Publish and Subscribe call for these three events, and every read or write of ObjectNode and PublishOwner, still needs checking. Any code that sets PublishOwner from a plain int will need an explicit cast, and code that reads ObjectNode as a string will need a cast too. A test should check that a subscriber to StatusUpdateEvent receives the same StatusInfo instance that was published, and do the same for WidgetInfo and the string. It should also check that PublishOwner round-trips a PublishType value.